On the PortalConfig page, users whose access is refused are redirected back to PortalConfig itself with access=denied, unlike the other pages, which send them to Start. Denied users should land on Start. The exception handler should also stop crashing when the session holds no frontend.

Right now the access-denied branch of Page_Load logs "Access Denied!" and redirects to PortalConfig.aspx?access=denied. That means the page sends a refused user back to itself, when the other pages send them to Start.aspx?access=denied. I'm changing the target to Start.aspx with the same query string, so the denied flow matches everywhere and whatever Start does with access=denied applies here too. I'm probably worth checking that nothing relies on PortalConfig receiving that parameter.

The catch block has a second problem. It reads lpwebfrontend.Language to localize "unexpected.error". When the session holds no frontend, lpwebfrontend is null, so the handler itself throws. I'll guard that call with a null check: with a frontend, lblError gets the text and is made visible; without one, the exception is just logged. There is no language to localize a message in, so I'm not adding a hardcoded fallback. Tests should pin the redirect target and confirm that a null frontend during an exception no longer throws.